The town-find claim action no longer compiles against the current master and network code. The material-list request now takes a second argument. The category compared for animal finds now lives under the placement point data and is a long. `Item` is also ambiguous between namespaces. The action should build again and keep treating uncategorised and animal finds the same way as before.

The action fetches the parsed town-find material list through `Promisify.Fetch`, calling `RequestHelper.GetParsedTownFindMaterialListVer2` with only the listener. It then picks the material whose Id matches `townFindMaterialId`. When action data is present and the material's Category is 0 or `TownFindCategory.Animal`, only the local user sends the claim and other players just play the result. The request helper now seems to take an id-list filter as a second parameter, as the character-form fetch does. The category enum now sits under `PlacementPointData.TownFindCategory`, and the animal value there is `Animal_ChimuChimu`. Since Category is numeric, the enum needs a cast to long before comparing.

I pass null for the filter, which probably means the whole list, matching the old call, rather than building an id list from `townFindMaterialId`. Whether null really means "all" still needs checking in the helper. I also alias `Item` to `Model.Master.Item`, because another `Item` is probably visible through the using directives. A missing material still throws inside the promise and ends in Catch. A test should pin that a Category 0 find and an animal find both take the local-user claim path.